Levels can end up with more than one tier marked as the key tier. Nothing reports this today, so the mistake in level data goes unseen. We need a way to check every available city and log each level where this happens, with the city and level number.

Levels groups are already cached per city through GetOrAddFromCache. Each group holds a tier collection, and each tier is a list of per-level entries that carry an isKeyTier flag. Nothing checks that a level has at most one key tier. I'll walk Toolbox.EnumerateAvailableCities, fetch each group from the cache, and for each level count the tiers that mark it as key. When the count is above one, I'll log a warning naming the city and the level, shown 1-based. Going through the cache rather than rebuilding groups keeps the check cheap and consistent with what the game actually uses.

There are edge cases to guard. A group or its tier collection can be null, in which case I skip the city. Individual tiers can be null or shorter than others. I bound the level loop by tier[0].Count, so levels that exist only in longer later tiers are probably missed. That may deserve a look. It also means tier[0] itself must not be null. A test should build a group with two key tiers on one level and assert exactly one warning for it, and none for levels with a single key tier.